Editing a timer or calendar description in the Easy timers tab fails today. Applying new info lines in the edit form throws because these data have no viewer node. Users need the descriptions to be applied, saved with the project, restored when it reopens, and included in the build.

Right now the info-line setter writes `_node.InfoLine1` and `_node.InfoLine2` as soon as a line is non-empty. Only after that does it check `if (_node != null)`. The Easy timers and calendars carry a data object with no node, so any non-empty description dereferences null before the guard is reached. The INFO1/INFO2 parameter writes come right after those lines, so they never happen either. That is why nothing gets saved. I'll keep the parameter writes unconditional, since parameters are what get saved and what Init restores. The node assignments move inside the existing null check, under the same empty/null conditions, and that check already wraps `updateInfo` and `EnablePads`. I could bail out early when there is no node, but that would lose the parameters, which is the whole point for timers. The same pattern lives in `SetViewerControl` in another data class, so I'll fix it there too and update its doc comment, which currently describes the throw.

A test should open the timers tab and edit both a timer and a calendar with two lines. Then it should save, reopen the file, and check that INFO1 and INFO2 come back from `Params` and that the Easy build still succeeds. Empty strings must still leave the existing lines alone.